The header comment describing SendPost has one line that runs much longer than the others, because the clause about checking the response for an errorhandle_ message sits on it. Please rewrap the comment so it reads evenly, without changing its wording or meaning.

The file begins with a doc comment explaining how SendPost publishes a topic. It says SendPost fetches the form hash from the user's home page if none is held, fills the forum number into the new-topic URL, and posts the encoded subject and message with a timestamp and thread category. It then checks the response for an errorhandle_ message. It also says ExPost and Tid should be read only after SendPost. The text is correct, but one line carries "checks the response for an errorhandle_ message. The" and is far wider than its neighbours. That makes it awkward to read and inconsistent with the rest of the block.

I'll reflow only the last three lines of that paragraph so "errorhandle_ message" starts a new line, and let the remaining sentences wrap to match the other lines' width. I'll keep every word as it is, including the ExPost and Tid advice. This is comment-only, so nothing in the namespace or code changes and there is no behaviour to test.